The arena window and the fish-game UI around it still refer to old enum and namespace sets for redirect ids and opcodes, such as NetCode, RedirectType and TableState. This leaves the code inconsistent with the rest of the project and keeps it from building cleanly. Entering an arena should behave as before: the same room-type branching and the same requests. It should go through the project's single scheme, where a redirect id is an opcode or window id. Callers should also be able to open the window without passing a close callback.

Right now, `WArena` looks up the `FArenaData` for the chosen template. It tests `data.type` against `TableState.Two` or `TableState.Three` to decide the non-single path. If the heartbeat runs on the game socket, it calls `RedirectType.StartOrderGame` with only the id in `intNum`. Otherwise it calls `RedirectType.StartGame` with 6400 and the id in `intNums`. In the new scheme, the ordered-game start is the fish change-room opcode, and the plain start is the enter-room redirect 4641. `GameListItem` and `ClassicItem` also move to 4641 for the same kind of request, so I'll do the same here and drop `using NetCode`. For the room-type test I'll use `data.IsSing` rather than keep the `TableState` cast. The name reads like "single" while the comment says "not single", so I still need to check that it is true for exactly the old type 2 and type 3 cases. If it isn't, the branch inverts.

Making the `show` callback default to null is easy. The close path that invokes it still needs a look, to make sure it guards against null. Files that no longer need the old namespaces should drop their usings too.

A test should pin down three things. With the game-socket heartbeat, the redirect goes to the change-room id with `intNum` set to the template id. Otherwise it goes to 4641 with 6400 followed by the template id. Multi-player arena types still take this branch.